When ticket validation fails after a scan, the scan handler still carries on as if the ticket were simply not yet taken and runs the follow-up flow after the error. A failed validation should show the error and stop there, with no further ticket handling.

In TicketScanned, ticketTaken starts as false and is only set by the await on BusinessFacade.Instance.ValidateTicket. If that call throws, the catch shows an alert (for a BackendResponseException it shows e.Message), the blocking loading indicator is switched off, and the code falls through to the ticketTaken check. Since ticketTaken is still false, the "ticket not taken" branch runs. So a failure cannot be told apart from a real "not taken" answer. I add a separate flag that is set only once the await returns. Right after the indicator is turned off, the handler returns when that flag is unset. This keeps the indicator reset on every path, which returning inside the catch would not.

Other handlers probably use the same pattern and need a look. A test should make ValidateTicket throw and assert that neither branch runs. It should also assert that the loading indicator is still turned off.